Every public method in this WinRing0 motherboard class starts with the same guard against the ISA bus mutex. Each one stores the result of Colorful_SuperIO.WaitIsaBusMutex(10) in a throwaway local named result, and the next line checks it. This appears in GetTemp, GetFan, SetFanSpeed, SetSMARTFan, GetSMARTFanPointList, GetSMARTFanPointCurrent, GetFanRPM and GetFanMode. The extra variable adds noise and uses a generic name that could shadow or be confused with later locals. I want each guard to check the wait call directly. Behaviour must stay exactly the same: the same timeout, the same early returns, and the same comments.

Each method now calls Colorful_SuperIO.WaitIsaBusMutex(10) and assigns the return value to a local var named result. The next line tests result == false and returns early when the mutex can't be taken. The getters return null, except GetSMARTFanPointCurrent, which returns new Point(0, 0). SetFanSpeed and SetSMARTFan simply return. After that test, the local is probably never read again, so it serves no purpose. The name result is also generic enough that anyone writing the body later might reuse it or be misled by it.

My plan is to put the call directly in the if condition and keep the explicit == false comparison rather than switching to !. That keeps each edit as small as possible and lines it up with the existing style, so a reviewer can see that only the temporary went away. I'll keep the Chinese comment on the condition line (探测是否被别的锁占用, meaning it checks whether another lock holds the bus) wherever it is now. GetTemp and GetFan have no such comment, and I won't add one. The Thread.Sleep(1) that runs before the wait in the two setters stays where it is, so the timing is unchanged.

Before deleting the declaration, I need to check each method body for a later use of result, for example if some code reuses it for a register read or return value. If any method does reuse it, removing the var declaration would break compilation, and that method would need its own local declared where the value is produced. The timeout argument of 10 stays the same, and so does every early-return value. Since the call still runs exactly once per method and in the same order, the semantics are identical. That includes whatever side effect the wait has on taking the mutex.

There is nothing new to test here. I'll rebuild to confirm that no method still refers to the removed local. If tests exist for the behaviour when the mutex is unavailable, such as the getters returning null and GetSMARTFanPointCurrent returning a zero point, they should pass without changes. If no such tests exist, a useful one would fake a failing WaitIsaBusMutex and check that each method returns its early value without touching the hardware.